When a device identity is loaded into the form, the added device variants are not shown in the grid if the vendor/device section was filled in. Also, when standard variables are listed, every row shows the same data type name instead of its own. Both should show correctly.

Loading a device identity runs through an if/else chain. The variant block sits in an else-if attached to the earlier branch that fills in vendor fields and the logo, so whenever that branch runs, the rows from device_variant_collection.device_variants never reach AddedDeviceVariants. The two blocks are independent, so I'll make the variant check a plain if. The Count != 0 guard stays, and an empty collection still adds nothing.

The standard-variable loop switches on local_var.data.e_data_type. That value doesn't change across iterations, so each variable gets the same type string. I'll switch on variable_collection.standard_variables[i].e_datatype instead. I'll also reset data to an empty string at the top of each pass, so a type missing from the switch doesn't carry over the previous row's name. A test should load an identity that has vendor data and several variants, and check that all variants appear. It should also use standard variables of mixed types and check that each one gets its own type name.